The helper that shows the save-as-PDF file dialog is named ShowDialog2. The name says nothing about what it shows, and "2" hints that another version exists. The helper should get a descriptive name so readers see it opens the save dialog. The dialog's behaviour stays as it is.

In SaveAsPdfPlugin, the export command sets the proposed file name from the active document's name without its extension. It then calls ShowDialog2, which casts the object to CommonDialog and returns ShowDialog(). Any result other than DialogResult.OK returns 0 before a writer is built. The method name is the only problem, because "2" explains nothing. I am renaming it to ShowFileDialog, which sits well beside SetFileName and the other small wrappers. I am not inlining the call, because the code keeps these thin helpers on the plugin class on purpose. The body, the object parameter and the internal visibility all stay the same.

The PdfConverter code has its own copy of this helper with the same name, so I am renaming it there and updating its caller too. That keeps the two consistent and stops either name from being left stale. Both methods are internal, so outside callers are probably not affected, but I still need to search both projects for any remaining ShowDialog2 references. No new test is needed beyond a build, plus a check that cancelling the dialog still returns 0.